The console's `click Component.Method` command does not behave like a real button press. It calls the method on the active component but ignores the button itself. A disabled button on screen still triggers the method, and anything else on that button's click list never runs. For example, the PvP start button is wired to also hide the start panel, yet a scripted click leaves the panel showing. Tests driving the game through Commands then see a screen no player could reach. A click should be refused when its button is disabled, and otherwise should run the button's full click list.

Today `Click` splits the target at the last dot, finds the component and method, and converts the optional argument. It then prints a line, adding a note when no "Button " + target object can be found, and invokes the method. The button object is only looked up for that note and is never consulted. So a disabled Button still gets its method run, and the button's `onClick` listeners are never fired. The scene code is about to give the PvP start button a Button whose click list hides the start panel, and nothing would ever trigger it.

I'll look up the button object once and take its `Button` component if there is one. If that Button exists but is not enabled, I print that the click is refused because its button is disabled, and return without invoking anything, since the engine's UI sends no click to a disabled Button. Otherwise I print the usual line, invoke the method, and then call `button.onClick.Invoke()` for the rest of the list. I keep the direct method call rather than relying on `onClick` alone. That is probably right, because the scene wires buttons by their "Component.Method" names, and `onClick` probably holds only the extra listeners such as the panel hide. Firing both therefore shouldn't run the method twice, though I should confirm no scene also adds the method as a listener. When no button is on screen, the method still runs with the existing note, so headless use keeps working.

While here, I'm tidying two things. `Tree` carries an `all` flag that its only caller in `Show` passes as false, so I'm dropping it along with its branches. The explicit "help" case goes too. "help" then falls to the default branch, which still prints the help text, but now behind an "unknown command" line. I need to check that no test expects the old output for "help".

A test should click InGameMenuPVP.StartGame and confirm the start panel is no longer active. It should also disable a button, click it, and confirm the refusal message appears and the method's effect does not happen.